The FlowLayoutPanel at the top of the bottom panel is named `flatButtons`. That name is misleading. The panel mostly holds the adjustment sliders: brightness, contrast, gamma, saturation, hue, sharpen and blur. The only button in it is the flat button. Please give this local a name that says what the panel holds, so that later edits to the bottom panel layout are easier to follow. The UI must behave exactly as it does now.

Right now the code creates a FlowLayoutPanel docked to the top, with a height of 90. It adds the parent panels of TbBrightness, TbContrast, TbGamma, TbSaturation, TbHue, TbSharpen and TbBlur to it. Then it adds BtnFlat and puts the whole panel into BottomPanel. The comment beside those calls already explains that each slider lives in its own header-plus-bar panel, which is why the parent is added and not the TrackBar. Calling the container `flatButtons` works against that explanation: a reader expects a row of buttons and finds seven slider panels and one button. I'll rename it `sliderPanel`, because sliders are what it mainly holds.

This is only a rename of a local variable inside one method. The constructor, the order of the Controls.Add calls and the final add to BottomPanel all stay the same, so layout and z-order do not change. I'll check that `flatButtons` is not used again further down in the same method. If it is, those uses need the new name too. I'll also make sure the new name doesn't shadow or clash with a field called `sliderPanel`. No test has to change. A quick visual check that the bottom panel still shows the sliders and the flat button in the same order is enough.